The SNTP packet code has redundant casts that add noise: dividing ticks by a long-cast literal, and casting a value to ulong when it already has that type. I'd like these cleaned up so the clock-offset and timestamp-encoding logic reads clearly, with behaviour unchanged.

The offset property computes ((T2 - T1) + (T3 - T4)) / 2 on the summed TimeSpan's Ticks, which is already a long. Casting the literal 2 to long adds nothing, because the int literal is promoted anyway. In the timestamp writer, temp is assigned from fraction with an explicit ulong cast. Since temp is reused across both loops and takes fraction directly, fraction is probably already ulong, so the cast is redundant. I'll check its declaration first, because if it were signed, dropping the cast would not compile.

Both edits are purely syntactic. The integer division still truncates toward zero for negative offsets, so the -4 ms example in the comment still holds. The byte-extraction loop over indices 7 down to 4 stays as it is. No other files get similar cleanups. The existing tests for offset and timestamp round-tripping should pass unchanged. A negative-offset case is worth pinning down, to confirm the truncation behaviour.